After an Obnodor2 analysis there is no way to view river water levels along the channel. When a user picks a river water level result file from the depth/pond toolbar, they should get a longitudinal profile for each channel. It should show the water level at the output time currently selected in the time list and the highest level reached at each section. Left and right levee crowns and the deepest bed should be drawn against section distance, with the chosen time as the title. If the file holds no usable sections, the user should see "河川水位の解析結果がありません。" and no graph.

The layout class RiverWaterLvFileHeaderDef describes the fixed fields of a section line. It is declared with a plain FixedLengthRecord(), so FileHelpers probably rejects any line longer than those fields. Real section lines run past them. After the side inflow and the channel count, each channel adds its level, mean flow and mean velocity. With the strict layout, every real section line fails to read. That is why the record needs FixedMode.AllowMoreChars. The per-channel values then have to be cut out by column: three 10-wide values per channel, starting at column 135, which is where items 1 to 14 end.

The file has no explicit time markers. Sections of one output time are followed by element counts and mesh data, and then the next time starts again from section 1. So I start a new time index whenever a section number is not greater than the previous one. Any line that fails to parse as a section is skipped rather than treated as an error. Times are assigned from the analysis output time list in file order, and reading stops once the index passes the end of that list. The first line is a heading and is skipped. If nothing parses, the reader reports failure, and the toolbar handler shows the message instead of opening a form.

The graph draws, per channel, the selected time's levels and the per-section maxima, probably kept in a separate table while reading. Levee crowns and the deepest bed do not change over time, so I take them from the first channel's maximum table. That avoids depending on whether the selected time exists. Points are ordered by distance so the lines are monotone along the river.

The test should pin down several things. A junk file gives the message and leaves no graph form open. A file with two times of two sections, each followed by a counts line, must be read with the counts skipped. With the second time selected, the title must read "2020年07月01日 00時10分00秒". The selected-time series must be 8 and 6.5. The maximum must be 8 and 7, which checks that it is taken per section rather than from one time. Left levee, right levee and bed must be 12, 11 and 5, and X must be 0 and 100.